The JSON helper methods in FennoBex.Helpers that fetch values from the validator service use a placeholder local called "cosa" ("thing") for the value they return. One method also uses "cosa1" for the error payload it deserializes. These names say nothing about what the variables hold, which makes the request and error paths harder to read and review. This belongs to a wider naming cleanup across the project. The names should describe their role, and behavior must stay exactly the same.

The fetch helpers getValueFormato, the generic getValue<T> and getValueAsync<T> all follow one pattern. Each declares a local set to its type's default, fills it when the response JSON has no error marker, and returns it at the end. getValue<T> checks the upper-cased JSON for "ERROR". When that marker is present, it deserializes an ExceptionDto into a second local and, if validoError is true, throws a JsonReaderException with its mensaje. getValueAsync<T> checks for "Error:" and throws with the raw JSON. The locals are named cosa and cosa1, which gives the reader no hint that one is the result and the other is the error payload.

I rename the result local to valor in all three methods and the ExceptionDto local to error. I keep the scope to naming. I leave the error checks, the default(T) initialization and the ConecctionValidadorException wrapping alone, even though the misspelled exception name is tempting to fix. Renaming a type would reach callers and catch sites elsewhere, which is a separate change. "error" as a local name has no conflict in C#, since it is not a keyword. I still check that nothing else in those try blocks is already called error or valor, so nothing gets shadowed or redeclared.

Nothing outside the methods sees these locals, so no other code has to change. Tests should show that behavior is untouched: a normal response deserializes and returns; a response containing "ERROR" throws JsonReaderException with the ExceptionDto message when validoError is true, and returns default(T) when it is false.